Enemy weapons need an aiming mode that points the first wave of each Fire at the player's ship and then keeps that same heading for the remaining waves, even if the ship moves. Today a weapon can only re-aim every wave or not aim at all.

Inside the wave loop, the weapon calls UpdateBaseRotation() whenever UpdateBaseDirection is set. It recomputes the heading toward the ship only when BaseDirectionType is AIM_SHIP_UPDATE_EACH_FIRE, using _globals.Ship.Position and the weapon's position mapped through ShipPlane.ToLocal. So every wave of a burst follows the ship, and nothing lets a burst lock onto where the ship was at the start. I want an AIM_SHIP_KEEP_FIRST mode; the enum probably needs that value, which I still need to check.

I reuse the existing ship-aiming branch and enter it for keep-first only when _currentWave is 0, rather than copying the aim math. I also skip UpdateBaseRotation for keep-first, because it could otherwise change the heading between waves and break the lock. A test should fire two single-bullet waves, check that the first points at the ship, move the ship, and assert both bullets share that first direction.